The calendar print tests do not cover how an auto-flow layout gets its time information. When a layout's cpx file declares several timeslices, each with a Base, the layout info should end up with one time entry per distinct base. Each entry should start at the first day of the target month and step by one month. The "default" base should appear as an empty base, and repeated bases should not be repeated. Without a test, a regression here would silently misdate calendar pages. Also, one existing test helper needs a short explanation of what it asks.

The public entry point, PageManager.GetTimeInfo, reads CalendarPrintSettingData before doing anything else, which makes it awkward to drive from a unit test. The step right after it, the private static GetTimeInfoForAutoFlow, takes only the cpx path and a DateTime and returns a TimeInfo. That is where the per-month behaviour lives, so I test from there. I reach it by reflection with BindingFlags.Static | NonPublic, the same way this test class already calls private members of CalendarWorkManager. I leave it private rather than widen its visibility just for a test.

Checking the TimeInfo object directly would tie the test to its internal shape. What matters downstream is the XML the layout receives. So I pass the result through XmlHelper.AddTimeInfoToLayoutInfo with a minimal "<layout/>" and read the timeinfo elements off the root. This needs a using for Selnevel.VeinApp.Helper.Template. The cpx fixture is written with XElement into the test's temporary folder. It holds three timeslice elements: "default", "b", then "default" again. The repeated "default" is deliberate, to check that duplicates collapse. Putting it last checks that order follows first appearance.

The test pins down exactly two timeinfo elements, using Assert.Collection, so an extra duplicate entry fails. The first has base "" (default is written as empty) and the second has base "b". Both have start "2024/04/01 00:00:00" and unit "0000/01/00 00:00:00", meaning one month. I compare the three attributes together as a string array so a failure shows all of them at once. I use April 2024 so the date is clearly separate from the February 2024 month the holiday helpers work with. The exact date and unit strings come from how AddTimeInfoToLayoutInfo formats them. If that formatting is ever meant to change, this test will flag it, and I think that is the right outcome.

No production code needs to change. I add a comment above the new test explaining why it starts after the settings read. Separately, I add a one-line comment to the IsHoliday helper. It is not clear from its parameters that it asks the February 2024 manager about a given day, on that day's weekday, in a given week of the month.